Column web shear, column web compression and contact plate resistances in the beam-to-column joint classes ignore the stiffeners and web plates the user defines. The calculation code hands these components check flags and force and stress results instead of the stiffener and web plate data. The reported resistances, such as the final column web shear resistance, therefore do not reflect the joint as designed. Adding or removing a stiffener or web plate may change nothing, or change things wrongly. Every joint class that builds these components should feed them the real stiffener and web plate inputs.

Today, each joint's component setup passes a strange set of values. The contact plate's SetData_SuppMember_IH gets IsWebCheckFailed and ForceCompression. The column web shear component's SetData_Stiffener gets IsWebCheckFailed, IsFlangeCheckFailed, IsPlateCheckFailed, ForceTension, ForceCompression, NormalStress, ShearStress, ClearanceDifference and MomentCapacity. Its SetData_WebPlates gets IsBoltCheckFailed, IsWeldCheckFailed, ColumnLoadFactor and TorsionFactor. The column web compression component gets a similar mix. None of these describes a stiffener or a web plate. They look like results or loads. Yet the component then uses them as if they were a flag for a bottom stiffener, a thickness or a width, a yield strength, a weld throat, and so on.

I think the cause is positional mismatch. The parameters line up by type, boolean where a boolean is expected and double where a double is expected, so the compiler accepts the calls. The resistances come out computed from unrelated numbers. A failed web check might switch on a stiffener. A compression force in newtons might be used as a stiffener width. That explains why results don't follow the geometry.

The fix is to pass the joint's own stiffener and web plate properties in the order the setters expect. For the stiffener: IsBottomStiff, IsTopStiff, IsDiagStiff, t_st, b_st, e_st, f_y_st, d_st and a_w_st for web shear. For web compression: IsBottomStiff, t_st, b_st, e_st, f_y_st and a_w_st, with the two trailing NaN arguments kept. For web plates: IsLeftWebPlate, IsRightWebPlate, t_wp and a_w_wp, with WebPlateStyle unchanged. For the contact plate: IsBottomStiff and b_st in place of the check flag and force. I could instead change the component signatures to accept what the joints currently send. That would bake the wrong meaning into the shared component library. The components' parameter meaning is the reference, so the callers must change. I still need to confirm that these properties are populated from user input on every joint type, not left at defaults.

The same bad call pattern is copied across several joint classes. One of them spells the setup with `this.` and resource-loaded titles, another uses "Contact" as the title, and the argument layouts differ slightly. I have to correct every copy in one go, or the joint types will disagree with each other. I'll leave the surrounding calls alone, including SetData_General, SetData_Column_IH, SetData_SafetyFactors and SetLoading. The existing differences in contact plate width and height ordering between classes are a separate question and not part of this fix.

Edge cases matter. A joint with no stiffeners should pass false flags. Its thickness and width values then should not influence the result, and that depends on the component honouring the flag. A joint with a web plate on only one side should report only that side. A joint with a bottom stiffener but no top or diagonal one exercises the contact plate path, because it now reads IsBottomStiff and b_st.

A test should build the same joint with and without a bottom stiffener and assert that F_CWS_Rd_final and the web compression resistance differ, and differ in the expected direction. A second pair should do the same with and without web plates. The test should also confirm that changing an unrelated check result, such as a failed bolt or weld check, no longer moves these resistances.